The product recipe's dataset has no table for the product finder. The finder lists products by code, product name and address, but the dataset only carries the recipe, its ingredient rows and the item and user combo lists, so there is nothing typed for the finder to fill or bind to. I want the dataset to also hold the finder's table: an integer Code, a text catProductName and a text Address. It should behave like the existing tables when the dataset is created, cloned or reloaded, so the finder shows its rows without reaching for untyped tables.

Today dsProduct builds four typed tables in InitClass: spProduct_Select, spProductDetails_Select, spMatterProduct_Combo and spUser_Combo. It links the first two through the FK_spProduct_Select_spProductDetails_Select relation on xProduct_Column. Each table has a private field, a public read-only property, and a block in the dataset's InitVars that looks the table up by name in base.Tables and calls that table's own InitVars when it is present. None of these tables holds the shape the product finder uses, which is a code, a product name and an address. The finder has nowhere typed to put its rows.

I am adding the finder's table the same way the others are built. I want it to behave like its siblings and not be a special case. It gets a field, a property, a lookup-and-InitVars block next to the spUser_Combo one, and a new instance added to base.Tables in InitClass. I add it before the relation is created, although the relation does not touch it. The table is named tneedtuTable. The name is unclear, but the finder probably looks it up by that exact string, so I keep it. The DataTable's TableName is set to the same string because the dataset's InitVars finds it by that name.

I considered letting the finder create a plain DataTable at runtime. I dropped that because every other list on this form goes through the typed dataset. Binding against a typed table also keeps the column names in one place. I also do not relate the new table to spProduct_Select. The finder is a separate list, and a constraint or relation would only get in the way of filling it on its own.

The table class follows the existing typed pattern. It derives from TypedTableBase of its row type and builds three columns in InitClass: Code as int, catProductName as string and Address as string, all as element mappings with no expression. InitVars re-reads the column fields from base.Columns by name. That step matters because Clone goes through base.Clone, which copies the schema but leaves the private column fields pointing at the columns the new instance built in its constructor, not the copied ones, until InitVars runs. That is why Clone calls it. CreateInstance, NewRowFromBuilder and GetRowType return the typed table and row, so rows that come back from Fill or NewRow are tneedtuTableRow. For now the row class only keeps a reference to its table. The finder works through the column objects and does not need per-field accessors yet.

The edge case is a dataset rebuilt from a schema that lacks this table. The dataset-level InitVars has to tolerate a missing table, so the new block checks for null just like the others. I also update the file's header comment so it mentions the finder's table alongside the combo lists. Elsewhere, the finder form's bindings to catProductName, Address and Code need a look to confirm they match these column names and types. The related matter forms are also moving their bindings to other column names, so I should not assume anything about them from this table.

A test should pin down several things. A new dsProduct exposes a non-null tneedtuTable whose Code, catProductName and Address columns have the types int, string and string. After cloning the dataset, the property and the column properties are non-null again. Cloning the table itself yields a typed table with its column fields set. NewRow on the table yields a tneedtuTableRow. The test should also check that the existing tables and the xProduct_Column relation are unchanged.